The form always shows all 21 gem panels, so finding the gems for a particular purpose means scanning the whole grid. I want filter buttons, Stats, Physical and Spellcasting, that each show only the gems of that kind and hide the rest. I also want Resetfilt to bring every panel back. Filtering should change only which gem panels are visible. The list of chosen lines, its info box and its label must stay visible and keep their contents.

Each gem's panel on the form is six controls that share the gem's name: a label, four size buttons and an effect text, for example Ruby plus "label", "1" to "4" and "text". Nothing groups them, so hiding a panel means touching all six. I could write out each visibility assignment in every button handler, but that is over a hundred lines per filter and easy to get wrong. Wrapping each gem in its own container would mean reworking the designer layout. Instead I keep one array of the 21 gem name stems and one routine that takes the gems to show. It looks up each gem-and-suffix control by name in the form's Controls collection and sets Visible to whether that gem is in the list. That lookup only works while the controls sit directly on the form, and any misspelled stem, such as Ame, Aven, Azu or Fluo, would return Nothing and throw. So the names need checking against the designer.

Every click sets each panel's visibility outright. Picking Spellcasting and then Stats therefore replaces the view instead of adding to it. Resetfilt simply passes the whole array. Aqua, Citrine, Emerald, Garnet, Ruby and Tourmaline fall under no filter, so they appear only after a reset. The four buttons still need to exist on the form for the Handles clauses. Tests should check the exact visible set for each filter, and fail if a panel is only half shown. After a Ruby shard is added and a filter is applied, the list line, ListBox1, Infobox and Label1 should be untouched. A reset after Physical should show every gem.